Card tiles in the deck builder are named after the card's object id rather than the card's name, which doesn't match the name shown on the card's image. Also, tiles placed in a tab that isn't currently shown don't get their attack and defense numbers filled in. Both should work.

InitCard sets gameObject.name to card.cardDataObjectId, so a tile in the hierarchy reads as an opaque id rather than the card its image shows. Naming it card.cardMeta.name makes tiles recognizable by what the player sees. Code that looks tiles up by object id can use cardData instead, and anything that finds tiles by their GameObject name probably needs a look.

The stat labels are reached with GetComponentInChildren<Text>(), and that call skips inactive objects. When a tile is created under a hidden tab panel, the Text is inactive in the hierarchy, so the lookup probably returns null and the assignment throws. Passing true includes inactive children. This also matters because attack or health may already have been hidden by an earlier SetActive. A test should build tiles for every panel, including hidden ones, then check the stat texts and that each tile's name equals its card's meta name.